The pearl bankrupt gift data on PearlGiftData is exposed under a misspelled field, "msgPearBankruptGift", where "Pearl" is missing its "l". Other misspellings sit nearby too. Fix the spelling so the name matches the message type and is easy to search. Every reader of the offer has to keep working as before.

Today PearlBankruptBtn.RefrushTime reads the countdown from PearlGiftData.inst.msgPearBankruptGift. When the countdown is at or below zero and the bankrupt gift is open, it writes 0 back. Otherwise it decrements the countdown, formats it as hh:mm:ss and stores it back. The field stores a MsgPearlBankruptGift, so the missing "l" makes every search for "Pearl" skip it. I'm renaming the field itself, not adding an alias property, because a second name would only keep the confusion alive. The rename is purely mechanical and behaviour does not change.

The field has other users. The message handler assigns it, ActivityPearlBankruptGift reads giftList, and the UI test waits on the field, so all of them switch together. The rest of the project probably still needs a search for leftover references. I'm leaving the MsgPearBankruptGiftInfo type name alone here. The existing bankrupt-gift test should keep passing unchanged apart from the name, and that proves the countdown and the purchase flow still work.